Both the Player start-up program and the test helper fake each view scene's content in the same way: a GameObject named after the scene, carrying the view class of that name, with child objects for its serialized references. Each has its own copy of that logic, and the copies have already drifted apart in how they treat serialized fields that are not references. The tests should give a scene exactly what the Player gives it. The only wanted difference is the tests' plain View fallback for view classes that are not built yet. Otherwise a test can pass on content the Player never produces.

Today Program subscribes to SceneManager.sceneLoaded and calls its private PutViewInScene with the game assembly. That finds a View subclass whose name matches the scene. If the scene has no root objects, it creates a GameObject, moves it into the scene and runs Build. Build adds the component while the object is inactive. It walks the type chain up to MonoBehaviour and fills null serialized fields of type GameObject, Transform or concrete MonoBehaviour with new children, recursing while depth is below 3. The test helper Scenes.PutViewInScene has a second Build. It falls back to a plain View. It also creates a child for every null serialized field, even non-reference ones, and then calls Destroy on the unused child. Destroy is deferred, so that child probably lingers until the end of the frame. The Player never makes one.

So the cause is duplication, and the fix is one implementation that both callers use. I am putting it in a public static class next to View and locating view types through typeof(View).Assembly rather than an assembly handed in. That assembly is probably the same one Program passed as game, but I still need to confirm it. The one real behavioural difference, the fallback, becomes a parameter. Program passes null, so scenes with no matching class stay empty as before. The test helper passes typeof(View). I take the Player's Build as the shared one, since the tests are meant to mirror the Player, not the other way round.

Other changes follow from this. Program no longer needs System.Reflection or its private helpers. Its header comment shrinks to a pointer. Scenes becomes a thin adapter that keeps its (Scene, LoadSceneMode) signature, so existing sceneLoaded subscriptions still work. I should check whether Program still uses the game variable anywhere else.

Edge cases: a scene that already has root objects must stay untouched. A null fallback with no matching class must add nothing. The depth limit must stop self-referencing view types. A test should pin down that a view with a serialized non-reference field gets no extra child. It should also check that reference fields are filled with children named after the fields, and that unknown scenes get a plain View only when the fallback is given.